Before the menu tutorial is complete, tapping "find target" in the PvP dungeon builder is treated as if the player cannot pay, so the tutorial path never runs. During the tutorial it should go ahead without charging gold. After the tutorial, each search should still cost 100 gold and be refused if the player cannot pay.

FindTarget computes `enough` as GetMenuTutorialComplete() && ReduceGold(100). While the tutorial is incomplete, the conjunction short-circuits to false. No gold is taken, but the whole `if(enough)` block is skipped. Inside that block the code checks GetMenuTutorialComplete() again, which implies a branch meant for the incomplete-tutorial case. With the current condition, that branch is probably unreachable. The player probably lands in whatever not-enough-gold handling follows instead.

The fix I want is to invert the tutorial test and use an OR: !GetMenuTutorialComplete() || ReduceGold(100). Before the tutorial is done, `enough` is true and ReduceGold is never called, so no gold is charged. After it, the behaviour stays the same: ReduceGold decides and deducts. I am keeping the short-circuit rather than always calling ReduceGold, because charging during the tutorial is exactly what must not happen. I am also keeping the inner tutorial check as it is, and updating the comment to match. A test should cover two cases. With the tutorial incomplete, the gold total is unchanged and the block is entered. With the tutorial complete, 100 gold is taken only when the player can afford it.